The run-flow tests have no check that the post-level screen pays a level's sparks only once when skipped. They also don't check that returning to the map saves the node as completed and opens the nodes after it. That play-through belongs with the other run play tests, and it needs the same map node prefab and map scene the run-flow tests already build.

RunFlowTests builds the level-map pieces in two private static helpers. NodePrefab makes the LevelSelectionNode prefab with its ring, type icons and modifier effects, and MapScene adds a LevelSelectionHandler to a "LevelSelection" object using that prefab. The new test in RunPlayTests loads the real LevelSelection_Art scene, then needs exactly this map on top of it. Copying the setup into a second test class would let the two drift apart. So I make both helpers internal, and the play test calls RunFlowTests.NodePrefab and RunFlowTests.MapScene directly. The bodies stay the same, so the existing run-flow tests behave as before.

internal is enough because both test classes are probably in the same test assembly, and it keeps the helpers out of any public surface. GameplayTests.UnlockScreenScene gets the same treatment for the same reason. The new test has to pin down three things: sparks are paid once when the screen is skipped, the node is saved as completed, and the following nodes open.